The test that edits a journey's Origin asserts on the ComboBoxEdit's own item collection, not on what the dropdown actually shows. If the inner ComboBox is filled differently, for example lazily when it opens, the test does not catch it. It should check the visible list.

Right now the test finds the Origin ComboBoxEdit by its label and opens the inner ComboBox by setting DroppedDown to true. It then compares the expected stations, "London Waterloo" and "Victoria", against origin.Properties.Items. That collection is the wrapper's backing data. It is not what the user sees in the open list. So if the control fills its inner ComboBox on drop-down, or keeps the two out of sync, the test can pass while the UI is wrong.

I'll fetch the inner ComboBox once into a local and use it for opening, asserting and closing. The assertion will run on list.Items cast to objects, so Assert.Equal compares sequences. This probably goes with changes in the ComboBoxEdit wrapper, which other files handle. Those still need checking to confirm the items appear once the list is open. The test should keep the same order of both entries and then carry on with editing Origin and accepting.